Commands and messages for the Activities list workspace should all travel on one agreed message token. Today the view, its view model, the ribbon items and the handlers do not all agree, so ribbon actions and preview reloads can miss their handlers.

Right now the activity list view passes MessageToken.ActivityWorkspace to both SetWorkspaceInfo and ucActivityList.Initialize. The agreed token for the Activities workspace is now MessageToken.MainToken, and the rest of the activity wiring is moving to it as well: ActivityListViewModel's base call, the current-attendance ribbon item's MsgToken, the attendance service's Messenger registration, and the ActivityList case in the workspace view model's token switch. The Members and Groups workspaces get the same alignment with their own tokens. Members previously disagreed between view and view model (StatusDisplayMember versus WorkspaceList), and so did Groups (GroupsWorkspace versus SearchList).

Fixing one side alone would not help. Messenger only delivers when the sender and the registration use the same token, so the view, view model, ribbon item and service all have to switch together. That is why I'm updating every user rather than adding a translation layer. One risk: MainToken sounds general-purpose. Other recipients registered under it could start receiving activity messages, so I still need to check them. The tests should pin down two things. Saving the preview choice should raise exactly one ReloadPreviewsMessage under MainToken, and the Members-tab constant should track SelectedRibbonMenu.